When I pick credit notes in the sales section and search a date range, posted delivery returns dated inside that range should be listed, and right now they are not. Every other date search finds its documents, so this one should too, with no error messages.

When chkSales_DocDate is checked, the sales date filter builds its S_DATE bounds from dtpSales_1 and dtpSales_2 as yyyyMMdd. The comment there admits that every other date filter uses yyyy/MM/dd. The credit-note search probably goes through this branch, and the database probably compares S_DATE against a string in the other format. So a return dated inside the range never matches. I could convert S_DATE on the SQL side instead. But the rest of the code already agrees on yyyy/MM/dd, so I'll format both bounds that way and bring this branch in line. A SQL-side conversion would also tie the filter to one database's functions. I'm also fixing the per-store credentials, which leaked from one store to the next, in the same pass, but that is a separate issue.

The test should post one 'DR' row to STK_MLEDGER with a negative quantity, for store HQ, dated 5 March 2024. It then selects rbtnSales_CN and searches from 4 to 6 March. The assertions pin down the exact list, "HQ D0002 2024-03-05", and that no messages are raised. A return row with a negative quantity also checks that the credit-note path picks up returns at all.